The same sensor-registration loop is repeated across many ECU profile classes, and in each copy the built sensor has a different unclear local name (pid3, cmd, or, tmpItem, dataTypeByName). The loops are hard to read and compare. Each copy should use one clear, descriptive name, with no change in behaviour.

Each profile iterates its entries (loadModes, Readings, BuildPids, BuildEntries) and calls BuildValue with the entry and the broker. If the result is non-null, it registers it with broker.RegisterItem and calls broker.SetRoute once for each Attributes pair, passing Value[2] before Value[0] and Value[1]. The local holding the result is named differently in almost every copy: pid3 in this file, and cmd, or, tmpItem and dataTypeByName elsewhere. Some of these, like or and dataTypeByName, actively mislead, because the object is a SensorBase. I'm renaming it to sensor in every copy, since that matches its declared type.

This is a pure rename inside each loop body. The null check, the RegisterItem call, the argument order to SetRoute and the else branch all stay the same. The existing comments about the three-slot attribute arrays remain accurate. I'm doing the rename rather than pulling the loop into a shared helper. The copies differ in source method, loop variable names and a continue in one case, so extracting is a separate decision. I need to check that sensor doesn't shadow an existing local or field in any of the files. No new test is needed beyond the existing registration coverage still passing.